In the spot ventilation grid, the ACH cell that should be grayed out, blanked and made read-only is keyed to the wrong location. The check still looks for `VentLocation.Outdoors`, but the location that should get no ACH is `Crawl_Space`. As a result, the wrong rows lose their ACH, or the check no longer matches the enum at all. The no-ACH behaviour should apply to Crawl_Space rows, and every other location should stay editable.

Two handlers decide whether a row gets an ACH value. `DataGridViewSpotVentilation_CellBeginEdit` cancels editing of the "CalculatedACH" cell when the row's "LocationDataGridViewColumn" value equals `SpotVentilationSite.VentLocation.Outdoors`. `DataGridViewSpotVentilation_CellFormatting` uses the same test to paint that cell LightGray and show an empty string. The two must agree, otherwise a user could edit a cell that is drawn as blank. Several other controls are being updated in the same pass to newer enum member names, such as `FuelType.None`, `Electric` and `Forced_Air`. The `VentLocation` member this grid should react to is `Crawl_Space`. The fix is to switch both comparisons to that member. I am keeping the late-bound cell-value comparison, because the surrounding code already relies on it, and the tree dropdown now stores plain enum numbers as values.

Formatting only blanks the displayed text, so any ACH already stored on a row stays in the data. That is unchanged. One edge case needs a look: a new row with no location yet has a Nothing cell value, and a late-bound comparison probably treats that as zero. If `Crawl_Space` has the underlying value 0, empty rows would also be grayed and locked, so I should check its number. A test should confirm three things. A Crawl_Space row's ACH cell is gray, blank and refuses edits. Rows with other locations remain editable and show their value. A stored ACH on a Crawl_Space row is not cleared.